The passenger sale form, along with the quote and finance application forms next to it, only compiles when every dialog it can open is part of the build: contact, company, vehicle, product qualify, task viewer, document browser, special condition search and edit product. We want to build the desktop sale area with some of those dialogs left out. A missing dialog should behave as if the user cancelled it, and the rest of the form should keep working. The basics tab should also host the quote basics view. With every dialog present, behaviour must not change.

Right now this form constructs its dialogs directly. A new finance or insurance company opens CompanyForm. Adding or editing a vehicle or trade goes through VehicleFormBase.CreateVehicleForm. Contacts use ContactForm, products use EditProductDialog, and the product prequalify and quote paths use PassengerSaleProductQualify, including the private helper mfShowSaleProductQte. The view-tasks, view-docs and special-condition commands open TaskViewerForm, DocumentBrowserForm and SaleSpecialConditionSearchDialog. Each of these is a hard compile-time dependency, and the Contact namespace is imported unconditionally, so the form can't be built without all of them.

I'll put each dialog behind its own conditional compilation symbol, one per form, instead of a single switch for the whole file. A single switch would be all or nothing, and the goal is to drop dialogs one at a time. A runtime factory or interface would be the heavier alternative, since every call site would have to move to it. The other sale forms get this same per-form pattern for CompanyForm, PassengerSaleProductQualify and VehicleFormBase, and I'll match it here, including the conditional using for the Contact namespace.

The care goes into the code after each dialog. Wherever a later branch reads a DialogResult, the excluded case sets the result to DialogResult.Cancel, so the OK branches are skipped and nothing is saved. The vehicle edit path needs one more guard. Its Cancel branch restores saleVehicle.Vehicle from formVehicle.OriginalDataObject, and formVehicle doesn't exist without the form. With that branch excluded, the vehicle just stays as SelectVehicle reloaded it, which is stored data anyway. The customer edit path assigns result inside nested ifs, so when a form is excluded, result keeps whatever it was initialised to earlier. I need to check that initial value isn't OK. For the company commands, the `return` stays outside the guard so the command is still consumed. For tasks and documents, the whole `if (args.Command == ...)` block is excluded, so those commands fall through to later handlers. I need to confirm nothing further down reacts to them in a way I don't want. mfShowSaleProductQte is excluded as a whole. mfOnContractSaleCommand stays compiled, because it doesn't mention the qualify type.

Switching vwBasics to PassengerQuoteBasics changes both the field and the InitializeComponent construction. I still need to check that every Bind and Fill call on vwBasics, and every event it raises, exists on the new view. The accounting-date check fully qualifies GeneralConstants.MinimumDate through GarveRo.Core.Common.Constants. Probably the unqualified name becomes ambiguous or resolves to the wrong class once the imports shift. The DigitalSigningStatus and QueueStatus aliases for the document signature workflow and queue status types are there so the file can refer to those statuses by short names. I'll check where they're used.

Outside this file, the quote and finance application forms get the same guards around CompanyForm, PassengerSaleProductQualify and VehicleFormBase. The admin command that opens a sale administration dialog needs a PassengerSaleAdmin form hosting the sale admin view. The project file then has to define the symbols for whichever dialogs are actually included.

Testing should pin down three things. First, with every symbol defined, the form compiles and behaves exactly as before: company, vehicle, contact, product and qualify flows all unchanged. Second, with each symbol left undefined in turn, the form still compiles. Third, with a symbol undefined, triggering that dialog's command leaves the sale unmodified and unsaved, and editing a sale vehicle leaves it as reloaded rather than throwing.